The result screen's "game" button is not covered by any test. A member who presses it should return to the lobby with the shop already open, and the pending lobby state should then be cleared. Separately, the guest result test only asserts that no revival offer appears. It should confirm that the guest's death actually lands on the Result scene.

Today the result tests cover a member's revival path and a guest going back to the title. Nothing checks what DRResultUIInfo's GameButtonClick does. I'm adding a test that starts a member game and pauses it through DRClickPause, sending ClickThis and then ShowMenu. It waits up to 3000 frames for Btn_Game and confirms Store_Panel is still hidden. It then sends GameButtonClick and waits up to 600 frames until the scene is Main_Secne and Store_Panel is active. The shop opens because DRGameMgr.State is 0, so the test asserts State reads -1 afterwards. That pins down that the lobby consumes the state and does not leave it stuck.

In the guest test, `Assert.False(Offered())` passes even if no screen appears at all. Asserting that loadedLevelName equals "Result" right after Die() says exactly what should happen. These tests depend on Session.Start now resetting the game's static fields that are neither const nor readonly, DRGameMgr.State included. Without that, a leftover State from an earlier test could open the shop by accident.